Loading media for a single gallery through loadmediahtmldata.ashx with a galleryid parameter fails once any item in that gallery has a comment, favorite or view on record. Recent dates make the query's "last date" values too large to compute. Even without that, the item rows come back without the upload fields, such as the picture ID and file name, that the page needs to build thumbnail links. The gallery should list exactly its own uploads, with working thumbnail paths, whether or not its items have comments.

The media listing query reads from LanraVexGallery_Media as m. It joins the thumbnail rows and groups by a long list of m columns, the gallery title and the thumbnail sizes. It also adds several correlated subqueries for rate counts, news state and the user's last activity. CommentLastDate, FavoriteLastDate and ViewLastDate are each built as DATEDIFF in seconds from '19700101', multiplied by 1000 to get milliseconds for the client.

DATEDIFF returns an int, so the multiplication by 1000 is done in int as well. Seconds since 1970 for any current date are already in the billions, and times 1000 that is far past the int range. SQL Server raises an arithmetic overflow, and the whole statement fails. The failure only shows up when a comment, favorite or view row exists for the item. When none exists, the subquery yields NULL and never does the math. That explains why an empty or unused gallery lists fine while one with a single comment breaks. DATEDIFF_BIG returns bigint, so the product fits with room to spare.

I could instead cast the DATEDIFF result to bigint before multiplying, which would also run on older servers. DATEDIFF_BIG keeps the expression as short as it is today and makes the intent obvious, but it needs SQL Server 2016 or later. The supported database versions still need a look before I settle on it. The ISNULL(CreatedByDate,0) fallback maps to 1900 and gives a large negative value. That also fits in bigint, and since these are TOP 1 lookups it does not change which row is picked. RateLastDate uses a plain DATEDIFF without the factor of 1000, multiplied by the rate or by -1. Its range deserves its own look. I am not touching it here.

The second gap is the columns. The row mapper on the service side probably expects PictureID, UploaderUserID, FileName, ThumbUrl, ShortEmbedUrl, ViewerThumb, Info, StartupImage, HiResVersion, JournalId, RatingCount, RatingValue, NumberOfLikes and DateUploaded. The thumbnail path under /cached/ is most likely keyed by PictureID. I add them to the select list next to the existing m columns. The query aggregates, so every non-aggregated column must also appear in the GROUP BY, and I add the same set there. Otherwise SQL Server rejects the statement outright. Keeping the two lists in the same order makes them easy to compare later. I should still check that each of these columns exists on the object behind LanraVexGallery_Media. I also need to check that none of them is a text or image type, which cannot be grouped.

Nothing else in the query should need to move. The WHERE clause still filters on m.GalleryID = @GalleryID plus mediaCondition, and the joins stay as they are. The handler code that reads the reader probably needs no change if it already looks these fields up by name, but I will confirm that.

The test should build two galleries, one with two items and one with one. It posts a comment on the first item of the first gallery through SocialMediaBox.ashx, then requests loadmediahtmldata.ashx for that gallery alone. It should assert that the item count is 2 and that the commented item's cached thumb path for its PictureID appears. It should also assert that no cached path for the other gallery's item appears. The comment is what triggers the overflow, and the cached path is what proves the new columns come through.